Mensuration requests to image services build the pixelSize parameter using the current thread culture. On machines whose locale uses a comma as the decimal separator, the value comes out malformed, like "0,5,0,5", and the server misreads it. The value should always be sent culture-independently.

When building the mensuration query, the code formats PixelSize as "{0},{1}" from Width and Height with plain string.Format. That uses the current culture. In cultures such as German or French, a fractional width like 0.5 renders as "0,5". The comma delimiter between width and height then becomes ambiguous, and the REST endpoint can't parse it. Integer sizes hide the problem, which is probably why it went unnoticed.

The narrowest fix is to pass CultureInfo.InvariantCulture to this string.Format call. The separator comma stays, and the decimals become dots. I'm not changing the thread culture or adding a shared helper. The other parameters here, measureOperation and mosaicRule, are either an enum name or ToJson output, so the mensuration operation string needs no change. Whether ToJson is itself culture-safe, and whether other tasks in the project format doubles the same way, still needs a separate look. A test should run under a comma-decimal culture such as de-DE with a fractional pixel size like 0.5 by 1.25, and assert that the parameter is exactly "0.5,1.25".